Cancelling a cut from the progress bar stops only the track that is being cut at that moment. When several recordings are queued in one conversion, the later tracks are probably still cut afterwards. A cancel should end the whole batch, so that no output files appear for tracks that had not started yet.

The current `CancelStopsARunningCut` test uses one SD track with a 0–50 cut area. It runs `FunctionManager.ConvertToTS` once normally and once with a `Progress` handler that raises the cancel. It then checks that the cancelled `_cut.ts` is non-empty and less than half the full length. That proves a running cut stops, but with only one track it cannot show whether the loop over the `VideoTrackList` goes on to the next track. My guess is that `ConvertToTS` reads the cancel state per track and then moves on. I still need to check where that flag is read and make the batch loop stop once it is set.

To pin this down, I add a second track from `Recordings.Copy(true)` with the same cut area. In the uncancelled run, the second track's `_cut.ts` must exist. In the cancelled run, it must not exist. The existing length check on the first track stays as it is.